Several video decoder descriptions in this file report the wrong capabilities and use outdated names. The WMV1 and WMV2 decoders do not report themselves as lossy, even though their own comments say they should. The decoder whose comment says it alone is lossless does not report that either. Their pixel-format lists still use the old colour-format and endianness names, and one list reports two different entries as the same "unknown" value. Each description should match its comments and use the current model names, so that anything that queries decoder capabilities or pixel formats gets accurate answers.

Right now each of these three decoders sets ConstGeneralCaps to DR1 OR'd with GeneralCaps.None. OR-ing with None changes nothing, so the stored value is just DR1. The summary comments describe something else. The first says DR1 and Lossy are combined as flag bits and that Wmv2Decoder carries the same pair. The later one says Lossless appears only on that decoder, in contrast to Lossy on Wmv1Decoder and Wmv2Decoder. So the second operand was almost certainly meant to be a real capability bit, and None ended up in its place. I'll put Lossy on the Wmv1 and Wmv2 descriptions and Lossless on the one the comment singles out. ConstThreadingCaps stays None on the two WMV decoders. I'm only changing the general-caps bits and not touching the threading or Frame comment on the later decoder.

The pixel-format tables have a second problem. They build PixelFormat from lowercase ColorFormats members such as yuv420p, yuvj420p, monob and vaapi_vld, all paired with Endian.Unspecified. The neighbouring encoder descriptions are moving to names like YUV420P and Endian.None, with LE for little-endian. So the model enums are probably being renamed, and this file needs to follow or it will stop compiling. The mapping is mostly one-to-one: yuv420p becomes YUV420P, yuvj420p becomes YUVJ420P, monob becomes MONOBLACK, vaapi_vld becomes VAAPI, and every Unspecified becomes None. I'll check the enum definitions to confirm that MONOBLACK and VAAPI are the right targets rather than guessing from the spelling.

The decoder with the loop_filter option needs more care. Its list has two consecutive entries that are both ColorFormats.Unknown, which throws away whatever made them different. With the new names they become two separate values, Unsupported and then None. I'll keep the list at five entries and keep its order: YUVJ420P, YUV420P, Unsupported, None, VAAPI. Consumers may treat order as preference, and VAAPI should stay last.

One alternative is the form used in one of the other encoder files, which uses static members such as PixelFormat.nv12 instead of the constructor. Another is to keep the lowercase names through aliases. I'd rather keep the explicit constructor form here. It matches every other table in this file, it shows the endianness on each entry, and it avoids relying on static members I haven't confirmed exist for formats like YUVJ420P. Aliases would leave two spellings of every format alive, and the two Unknown entries would still look identical.

Some edge cases to keep in mind. The constants are compile-time values, so GeneralCaps must be a flags enum for DR1 | Lossy to mean both bits; I should confirm its declaration. OptionDefinitions and the empty hardware-device arrays stay the same. Other decoders in the file that build PixelFormat from the old names need the same renaming, probably including ones outside these hunks, so I'll search the whole file and not just the places I've noted.

A test should pin down that the Wmv1 and Wmv2 descriptions report both DR1 and Lossy and not Lossless. It should check that the Lossless decoder reports DR1 and Lossless and not Lossy. For pixel formats, it should assert the exact ordered list for the five-entry decoder, including that the third and fourth entries differ. It should also confirm that the single-format decoders report YUV420P or MONOBLACK with Endian.None.